The fitting rule types in the shared rule-type enumeration have been renamed: the DSL v5 pediatric and adult rules, and the pediatric entry this code used to call the DSL child rule, now go by new names. This rule list code still uses the old names, so it no longer builds. It should work as before: the two pediatric rules are still hidden when they should be, and the DSL rules still show their localized names.

Today, inside a condition, the code removes two entries from stdRules: the one whose Type is FittingRuleTypes.DSL5_PED and the one whose Type is DSL5_CHILD. It uses Find, and Remove does nothing when Find returns null. GetString then maps known rule types to localized strings. DSL5_PED and DSL5_ADULT get their own entries. Every other type falls through to the rule's own name. The enum members these names pointed to are now DSLV5_Pediatric, DSLV5_Adult and NAL_NL2_Pediatric, so I need to swap the references. Oddly, the old child entry now corresponds to NAL_NL2_Pediatric. I'll take that mapping from the enum change, but it's worth a quick look to be sure the right member gets hidden. The doc comment on GetString names that type as falling back to its own name, so I'll rename it there as well.

I'm keeping the LocalStrings keys (DSL5_PED, DSL5_ADULT) as they are. They are string-resource keys, not enum members, and renaming them would also mean touching the resources for no gain. The Find-then-Remove pattern stays too, since it already copes with a missing rule. Other references to the old enum names elsewhere in the project still need a search. A test should check that, when the filter condition applies, both pediatric types drop out of the list and a missing one does not throw. It should also check that DSLV5_Pediatric and DSLV5_Adult still get their localized labels, while NAL_NL2_Pediatric shows its own name.